The number of resources, 78, is written out by hand in many loops and array sizes. That includes the economy's food and consumption routines, the end-of-month storage clamp, AI trade, the market's price tables and the trade and statistics panels. Adding or removing a resource means finding every copy of that number, and any copy that is missed silently skips goods or goes out of range. All of these places should follow the resource table's own count. Several locals also have unclear names, such as need2, hTarget2, growing/draining, taxCapBonus and good, and should be given names that say what they hold.

In this file the count 78 is hard-coded in several loops. FoodStock walks indices 0..77 and sums nutrition-weighted stock. The eating routine counts the non-wheat foods in stock, splits the need evenly across them and then tops up in two passes. The month-end clamp zeroes negative storable stocks. Each of these loops indexes c.stock.v, and the food loops also index ResDB.Nutrition. Nothing ties the literal to the actual size of the resource enum. If the resource list grows, the new foods never get eaten or clamped. If it shrinks, these loops read past the ends of the arrays.

The cause is that the resource count lives in people's heads and not in code. I will bound every one of these loops by ResDB.Count, so the resource table is the single source of truth. One alternative would be a local constant in this file, but that leaves the same duplication across the market, AI and UI code. Using ResDB.Count keeps one definition, and the comment in the deposit counter already states the range in terms of resource indices. I need to confirm that ResDB.Count exists and equals the enum length. I also need to check that c.stock.v and the ResDB arrays are sized from it, or at least are no smaller. Otherwise a larger Count would index out of range.

The same literal appears elsewhere, and those places have to move together. The Market's price, trend and lastPrice arrays and its constructor and Tick loop use it. So do the AI's surplus-selling loop, the trade panel's list of goods, and the statistics panel's deposit counts and top-resources list. For the Market field initializers to use ResDB.Count, it has to be readable when a Market is constructed. A static readonly value or a const both work, but I should check that nothing creates a Market before ResDB is set up.

While I am in the monthly update, I will rename the locals that mislead. taxCapBonus is really 1 + Logistics and multiplies building output, so it becomes logisticsMult. need2 is the robot consumption, so it becomes robotNeed. hTarget2 becomes happyTarget. growing/draining become fullest/emptiest, because they hold the city with the highest and the lowest population-to-housing ratio. The migration rule then reads naturally: people move from the fullest city, when it is over 0.97 of its housing, to the emptiest, when it is under 0.85. In the AI, good marks output above 60% of storage, so it becomes overstocked, and need2 there becomes crowded. In the UI, oo becomes ownerId and avg becomes strengthSum, since it is a sum that is divided only when displayed. These renames must not change any arithmetic, comparison or order of operations.

One edge case is the eating routine's split of need by kinds. That code is guarded elsewhere, and the bound change does not touch it. Another is a resource index that is valid by the enum but has no nutrition or is not storable. It is simply skipped, just as before. Wheat is still excluded from the even split and only taken on the second top-up pass.

Tests should pin down the following. With the current resource set, FoodStock, consumption, the storage clamp and the market prices give exactly the same results as before. The market arrays and the deposit counts have length ResDB.Count. A grep for the bare literal 78 used as a resource bound finds nothing left in the project. The migration between cities still moves min(0.4% of the fullest city's people, a tenth of the emptiest city's free housing) only under the 0.97/0.85 thresholds.